Scores submitted through the game-centre manager never show up on the highscores screen, and a finished round does not submit its score at all. The manager reports to a placeholder leaderboard key, while the highscore list reads a different board. A player's end-of-round score should be reported to the same board the highscore list reads, so it appears in the top five.

Right now `GameCenterManager` sends every `Social.ReportScore` call to `LEADERBOARD_METRO_HIGH_ID`, which holds the placeholder "YOUR_LEADERBOARD_ID". The service test, though, reports to "grp.02102016" to fill the list that `HighscoreLoader` shows, so that is the board the loader reads. Anything `SaveScore` writes lands on a board nobody displays. I could point the loader at the placeholder instead, but the placeholder is the wrong key; the loader's board is the real one. So I'm setting the constant to "grp.02102016" and rewriting its summary comment to match. Separately, `SceneManager`'s end-of-round path saves cogs and game data but never calls `SaveScore`. I'll add that call next to `saveGameData`, guarded on `GameCenterManager.instance != null`, because a round can run in a scene without the manager.

The service test no longer builds its own leaderboard on the placeholder id. It checks that the loader doesn't show "500" before the 2.1 s wait. After the wait it submits 300, 900, 100, 700 and 800 through `center.SaveScore` and calls `ShowLeaderboard`. The loader should then list 900, 800, 700, 500, 300. The round test should pin down the end-to-end path: authenticate a manager, die, and expect the loader's first slot to read "60".